In the level controller, the totem spawning and destruction code uses local and parameter names that start with a double underscore (`__id`, `__randomindex`). This clashes with ordinary C# naming style, is easy to misread, and makes the spawn-slot logic harder to follow. Rename these to clear, conventionally cased names so the code reads like the rest of the C# codebase. Behaviour must stay exactly the same.

`DestoyTotem` takes a slot index named `__id`. It clears that slot in `ids`, decrements `count`, and calls `SpawnTotem` again. `SpawnTotem` keeps drawing `__randomindex` from `Random.Range(0, spanPoints.Length)` until it hits a free slot. It then marks the slot taken, instantiates a random totem at that spawn point, and hands the index to the `TotenController`. The double-underscore prefix has no meaning here and is unclear. I'll rename the parameter to `id` and the local to `randomIndex`.

This is a local rename only. A C# parameter name matters to callers only when they pass it as a named argument. Outside callers probably pass the index positionally, but that is worth a quick check. I'm deliberately leaving the public method name `DestoyTotem` alone, including its typo. I'm also leaving `TotenController._id`, the public fields, and the log strings ("Number: ", "Elegido: ") unchanged. Renaming any of those could break other scripts, or serialized references in the Unity editor, and that belongs in a separate change. The retry loop's assumptions also stay as they are: `ids` must be at least as long as `spanPoints`, and there must be a free slot. A test, or a play-mode check, should confirm that destroying a totem still frees its own slot and spawns a replacement at a free point, so `count` comes back to its earlier value.